Receipt printing to the fiscal printer drops items. When any row in the sale has a quantity of zero, that row and every row after it are left off the receipt, in both printing paths. Only the zero-quantity row should be skipped. Line discounts also come out in the wrong format for econmedia printers: they always end with ";1", but econmedia expects a bare ";" while other printers keep ";1". The corrected line total should also stay correct for large quantity and unit price values, so that receipt totals match the items.

In both loops that read the sale rows, a zero `cantitatea` hits `break`. That leaves the loop, so every later row is silently missing from `fisier` and from `suma_bf`, and the receipt is short. The comments even say so. What is wanted is to ignore that one row, so `continue` is the right choice in both places. A zero row adds nothing to the total, so skipping it leaves `suma_bf` correct. The negative-quantity prompt just after it is untouched. I should check that nothing between the top of the loop and this check, such as a row counter, needs to advance for a skipped row.

The line-discount branch always writes "D;amount;1", whatever the `econmedia` setting. The fix is to branch on `econmedia`: a trailing ";" for econmedia and ";1" for everyone else. The amount formatting with "0.00" and the comma-to-dot swap stay the same in both branches. The leading newline is still fine because an item line is already written by then. I would branch inline here rather than build a shared helper. It is a single spot, and the other lines are probably formatted per printer in the same inline way elsewhere, which still needs a look.

In the corrected price, `cantcor * pretunitcor` is multiplied before the conversion to decimal. If those are integer types, as they probably are given cents times thousandths, the product can overflow before it ever becomes decimal. Converting `cantcor` first makes the whole product decimal arithmetic. The result for normal values is unchanged: 1500 × 333 still gives 5.00 after the +0.0001 and away-from-zero rounding. Tests should pin down four things. A zero row in the middle keeps the rows after it. An econmedia discount ends with ";" and a non-econmedia one with ";1". The 1500/333 example gives 5.00. A large quantity and price pair gives the exact decimal total.